Nothing checks that planet generation ever produces a desert, the one planet kind with no water and only a single tree type. If that branch breaks, no test notices. We want coverage showing that, across a range of planet names, at least one game comes out as a desert.

Today the planet tests only confirm that generating a planet from a name is repeatable: "Kepler" equals "Kepler" and differs from "Gliese". Nothing asserts which kinds of planet a name can produce. I can't hand-pick a name known to be a desert without depending on the current randomness, so I'll start games for twenty names, "Planet0" through "Planet19", and require that at least one of them gives a desert. I read each game's PlanetDefinition through ProbeEntity.PlanetDef and treat "exactly one tree kind and no ALIEN_WATER in Walls" as the desert signature.

I'll call CleanUp on each state before returning, so twenty games don't leak resources into other tests. The test needs the Probe.Map namespace imported, probably for ProbePlayState. The test fixes only that deserts are reachable, not their share. It should fail if desert generation disappears or ever gains water or a second tree type.